In the hinge setup, the two branches that rotate `hingeCol` wrap the angle argument to `Quaternion.AngleAxis` in redundant parentheses. This is a small readability cleanup: the expressions should read plainly, and the resulting rotation must stay exactly the same for both even and odd `curIndex`.

Both branches compute `ang` with `Vector2.SignedAngle` from `Vector2.right`. The even-`curIndex` branch measures to the negated normalized `weaponBias`, and the other branch measures to the plain normalized vector. Each then sets `hingeCol.transform.rotation` via `Quaternion.AngleAxis((ang), new Vector3(0f, 0f, 1f))`. The parentheses around `ang` do nothing. They probably remain from an earlier expression that did some arithmetic there, and now they only make a reader look for a missing operation.

I'm dropping only the parentheses, in both branches, so the two stay symmetric. Each branch keeps its own sign choice and its explicit z-axis vector. I could merge the branches or swap the axis for `Vector3.forward`, but that widens the change past the goal. Behavior is unchanged because the argument is the same float. No other code needs to change, and there is nothing new for a test to pin down beyond the existing rotation results.